The receipt-screen test harness has no quick way to bring the form into the state an operator leaves it in before scanning. It also cannot answer the confirmation prompts that some scans raise. Tests for label scans, loose scans spread over purchases, and over-quantity trimming need both, so these tests can be written without repeating setup.

Today the Screen helper can set a select control through Pick and drive the barcode box through Scan. Scan only fills txtQuantity and txtBarcode and triggers the scan. Any scan that raises a yes/no question has nothing to answer it with. Every test would also have to pick the warehouse, set cboReceiptMode to "正常收货" and maybe pick the supplier by hand. I want a chainable Ready(warehouse, supplier) that does those steps in the operator's order and returns the screen, so it fits inside a using. The supplier is optional because label scans carry their own supplier.

For the replies, the screen already has a Replies queue. Letting Scan take params replies and enqueue them before the scan keeps each answer next to the scan that needs it, rather than as a separate call. Scans that ask nothing pass no replies, so existing callers are unaffected. Tests should cover trimming on Yes, refusal on No, and the "已达采购数!" message once nothing is open.